The bundling class reads poorly. The region that holds the Iteration schedule has a meaningless label. Several locals have cryptic names such as rec0, is_List and smoothededgeOut. A parameter is misspelled kenelSize. The trail-smoothing method carries a stray "2" suffix although no other version exists, and numeric expressions are cluttered with casts that do nothing. I want the class tidied so the names say what things are and the arithmetic reads plainly. The bundling output must not change at all, because results are compared across runs and any numeric drift would be a regression.

The class drives kernel-density edge bundling. DoBundling and DoBundlingWithAccMapNormalization build a fixed schedule of three Iteration stages. They rebuild the framebuffer state whenever the texture width changes. They then call a per-pass routine Count times, and that routine splats, applies the gradient, smooths the trails and optionally resamples. The logic is fine, but the naming gets in the way. The region around Iteration is labelled "class1". The schedule list is is_List. The per-pass routines take a parameter spelled kenelSize. The clone buffer is rec0, and the resampling output is smoothededgeOut even though that method resamples rather than smooths.

My aim is a pure readability pass with identical behaviour. The region becomes "Iteration", since that is what it holds. The schedule list becomes iterations, the clone buffer becomes copy, and the resampled output becomes resampledTrails. I fix kenelSize to kernelSize in both private pass methods and pass it on to ComputeSplatting and ComputeSplattingWithMapNormalization under the new name. In both schedule loops, the locals smFactor, attrFactor, doResampl and kerSize only copy properties of iter. Passing iter.SmoothingFactor, iter.AttractionFactor, iter.KernelSize and iter.DoResampling straight into the call removes four lines per loop and changes nothing, since the Iteration instance is not mutated inside the loop.

SmoothTrails2 becomes SmoothTrails. It is private, so the only callers are the two pass methods in this class, and I update both. Before renaming I need to confirm the class has no other member called SmoothTrails, or the rename would collide.

The cast removals need care, because "identical output" is the requirement. In the normal computation, (float)x / (float)w becomes (float)x / w. Once the left operand is float, the int w is promoted to float anyway, so the division and its result are unchanged. The same holds for (float)(x + step) / w and (float)(y + step) / w. In the gradient code, px and py are already float, so new Vector2(px, py) is the same as the version with the redundant casts. In the kernel texture builder in the other file, Math.Sqrt returns double, so dividing by the int radius promotes radius to double exactly as the explicit cast did. Folding the temporary value into the assignment keeps the same (float)(1.0d - Math.Pow(dist, 4)) computation. I am deliberately not touching the order of operations or any constant in the schedule.

Alongside this, the kernel texture setup passes a TextureMinFilter value to the TextureMagFilter parameter. I switch it to TextureMagFilter.Linear so the enum matches the parameter it sets. This is correctness of intent. Whether the underlying integer differs is worth a quick check against the OpenTK enums, but I expect both map to the same GL linear constant.

For testing, the useful check is a golden comparison. Run DoBundling and DoBundlingWithAccMapNormalization on a fixed input set of records and compare the resulting record coordinates bit for bit against the output produced before the cleanup. That pins down the cast removals and the inlined iteration parameters. The test should also cover a schedule where the texture width changes and one where it repeats, so the buffer-reuse path is exercised, and resampling should be enabled so that AddRemovePoints output is also compared.